When a reward list refreshes with a config that has fewer items than the previous one, the extra item slots stay visible and still show the old item and count. Only the current config's items should appear, so players aren't shown rewards they won't receive.

Right now the refresh walks the config's items and, for each entry whose itemData is non-null, reuses a slot from m_kItemList. It creates a new one through UIUtils.AddChild only when the list is too short, then fills it with SetData and SetCount and increments roleCount. Slots are never hidden. So if an earlier config filled five slots and this one fills three, slots three and four keep their stale content on screen. The existing comment even states that behaviour.

I'm keeping the pooling and not destroying or rebuilding children, because reuse is clearly intended. After the loop I'll deactivate every slot from roleCount to the end. Inside the loop I'll activate each slot as it is used, so one hidden earlier can come back. The comment needs to say extra slots are hidden. A test should go from a larger config to a smaller one and back, and check that exactly roleCount slots are active each time.